In the cubic Bézier evaluation in Hamburger, the local powers are named tt, uu, uuu and ttt. That naming is hard to map onto the Bernstein formula in the comment above it. The names should state their exponents plainly so readers can check the math at a glance. The curve's output must stay the same.

The method computes u as (1 - t) * 1, then builds the squared and cubed powers of t and u. It combines them as the cubic Bernstein sum the comment describes. The weights at t 0.5 are 0.125, 0.375, 0.375 and 0.125. The math is correct, but the doubled and tripled letter names read awkwardly next to the comment's exponent notation. I want names like t2, u2, u3 and t3 that mirror the exponents directly.

This is a pure rename of locals inside one method. Nothing outside depends on them, and the return expression keeps the same terms, coefficients and order of evaluation, so results are identical. I leave the odd "* 1" on u alone, since touching it is out of scope. A test would evaluate the curve at t of 0, 0.5 and 1 and expect p0, the weighted midpoint, and p3, the same as before.